The rank board panel wraps every rank lookup in an explicit `(int)` cast: the item-dictionary checks, the reads and writes, and the `SetRank` calls. This happens in all four list-building coroutines. The casts add noise and imply a type conversion that no longer seems to happen. That makes the row-reuse logic harder to read, and readers may wonder whether rank values can be truncated. I want the rank handling to read plainly, with behaviour unchanged. Rows must still be reused by rank, created with the same pacing, and labelled with the same rank number.

Each of the four coroutines that fill the ranking grids follows the same pattern. It takes a rank record: `rankTempData.abs_top` in the first one, `rankTempData` directly in the other three. It then checks whether `m_dictItem` already holds an item for that rank. If not, it waits when `i >= m_nAboveNumberToLoad`, adds a new entry to the grid and stores it under the rank. If the item exists, it reactivates it. Afterwards it fills in combat or integral, head picture, name and rank. Every use of the rank in these loops is written as `(int)rankTempData.rank` or `(int)rankTempData.abs_top.rank`.

The cast is the only odd part. If `rank` is already an `int`, it does nothing, and it misleads. A reader who sees it will assume the protocol field is a wider or unsigned type and start worrying about overflow or negative wraparound in the dictionary key. I need to confirm the declared type of both `rank` fields in the data classes before touching anything. The cast can only go if the field is `int`, or some type that converts implicitly to `int`. If it turns out to be `uint` or `long`, removing the cast breaks compilation. In that case the right fix belongs in the data type, not here.

I also considered the opposite approach of reading the rank once into a local at the top of each iteration. That would cut the repetition too, but it restructures four loops for what is really a readability fix. Simply dropping the cast keeps every line's shape and makes the cleanup trivially reviewable. The same spirit applies to the boss info panel. There, the texture cache check casts `Util.unDestoryTexDic[iconFp]` to `UnityEngine.Object` before comparing with null. The comment says the check relies on a destroyed texture comparing equal to null. That only holds if the comparison uses Unity's overloaded operator. So I have to check the dictionary's value type. If the values are not already a `UnityEngine.Object` type, dropping that cast changes the check to a plain reference comparison and reintroduces stale-texture use.

For the rank changes, the edge cases are about the dictionary key and the displayed number. With the key type unchanged, `ContainsKey`, the indexer get and the indexer set all resolve to the same overloads. Duplicate ranks still map to one item, and the later row still reuses the earlier entry. The wait logic still depends only on whether the rank is new and on `i`, not on the rank value. `SetRank` must accept the field's type directly. I'll check its signature. If it is overloaded, I'll make sure the call without the cast still binds to the `int` version.

Nothing else in these coroutines has to change. The union list still puts `union_name` into the name label, and the other lists still set `role_name` and the union name. The hide-and-reuse pass that deactivates items is untouched. Other files may need the same cleanup where they cast these fields, and I'll search for remaining `(int)` casts on `rank` so the code base stays consistent.

A test should show that the panels behave exactly as before. Building a list twice with overlapping ranks must reuse the existing grid entries instead of adding new ones. Only new ranks at index `m_nAboveNumberToLoad` or later should wait `m_fNumberSecond` before being created. Each row should show the same rank number it showed before. For the boss panel, a test should cover a cached texture that has been destroyed. The panel must still fall back to loading rather than assigning the dead texture.